Several scripted sequences, including the pod-and-dog arrival in this scene, time their steps from the `length` of an animation clip reference. The animation references are moving to a type whose playback time is read differently. These delays still need to track whatever the animation actually plays for, so the dog hand-off stays in sync with the visuals.

Right now the pod-and-dog sequence positions `_podAndDog` 0.9 left of the pod, tweens it 1.2 right over 1.25 s, then schedules three `DOVirtual.DelayedCall`s off `_podAndDogAnimation.length`. The first, at the full length, hides `_podAndDog` and re-enables the real `_dog`. The second, at 5/62 of the length, retargets the dog to `_paths[4].location` plus 0.75 in x. The third, at 18/62, hides the dog. The same `.length` reads appear in the other pod-and-dog script and in the land, death, heart, attack and wish-jar timings. I'm switching every one of them to `Duration` together, because mixing the two reads would leave some sequences timed from a different value than others.

I'm keeping the fractions exactly as they are, so the comment's example still holds: a 6.2 s duration gives 0.5 s and 1.8 s. The sibling script uses 17/62 for its hide, and that stays as it is. Probably `Duration` reports plain playback seconds like `length` did. That still needs a look, since a speed-scaled value would shift every delay. A test should pin down that the three callbacks fire at Duration, Duration*5/62 and Duration*18/62.